Opening the add/edit geocode server dialog for the grid's blank new row crashes because that row's id and backup-server cells hold nothing. The dialog should open empty, with every backup server listed and none checked, so a new server can be entered and saved.

Today the constructor sets intID by calling ToString on the "id" cell's Value. The backup-server loop also calls ToString on the "ServerBackup" cell's Value for each server it adds to clbBackupServer. On the grid's new row those values are probably Nothing, so ToString throws a NullReferenceException before the "empty id means insert" rule can apply. I will swap those two calls for Convert.ToString, which gives an empty string for Nothing and for DBNull. That keeps the existing comparisons unchanged instead of wrapping each call in IsNothing checks. IIf evaluates both branches, but the false branch only reads Value without calling ToString, so intID safely becomes 0.

With an empty ServerBackup, Contains stays false for any non-empty server name, so nothing is checked. A test should open the dialog on grid.NewRowIndex and check that the list is full and nothing is checked. It should then enter a name, save, and confirm a single GeoCodeServer row is inserted.